The game-type values in the TipoJuego enum are spelled inconsistently across the board and preview activities: elgordo, GORDO, ElGordo, ElGordoPrimitiva, PRIMITIVA, euromillones, estrella. Each game should have one consistently cased name, used the same way everywhere, so the code stays readable.

The El Gordo board activity passes TipoJuego.elgordo to InitBoard and to TableroUtils.PuedeAnyadirCasilla. Its siblings use other spellings for the same idea: GORDO and EUROMILLONES in the button setup, ElGordo in the price and colour switches, and ElGordoPrimitiva in the preview screen's SetResources and CrearUrlCompra. Euromillones stars go through estrella. Once the enum is normalised to PascalCase (Gordo, Primitiva, Bonoloto, Euromillones, EuromillonesStars), every stale member name has to move with it.

In this file that means the two uses of elgordo become TipoJuego.Gordo. I am renaming and not adding aliases, so there is still one name per game. The rest of the work is mechanical. Every activity that names an old member switches to the new one, including the euromillones board, where estrella becomes EuromillonesStars and the comment about star limits changes to match. A few unused usings go too. A build is the main check. Beyond that, tests should confirm that PuedeAnyadirCasilla limits and purchase URLs for Gordo behave as they did under the old names.